The work-paper reprint code casts the result of TAuditStepHandler.FindAuditPostModel to TPostMd even though the cast adds nothing. This clutters the code and hides what the lookup actually returns. Please drop the redundant casts like this one across the audit units, with no change in behaviour.

In PrintBodyContent the post model for the form is fetched with FindAuditPostModel(Report.AppStorageUnit, FormId, 1) and then cast explicitly to TPostMd. The same pattern shows up elsewhere: repeated ((TPostMd)(vPostMd)) casts on a variable already typed TPostMd, an ISortedFormMdGroupList cast around GetGroupSortedFormList, an int cast on a cell-width difference, a ushort cast on ConversionIDs(), and a TMd cast on FindAuditPostList. All of these are leftovers. Where the expression already has the target type, or one that converts implicitly, the cast is noise.

I am removing the casts rather than adding helper wrappers, because the callers only need the plain assignment. The assumption I have to check is that FindAuditPostModel already returns TPostMd, or a type that converts to it implicitly. If it returns a base type, dropping the cast will not compile, so the build is the real test. Behaviour should be unchanged, so existing print output and conversion tests should still pass.